The shop item's selected-state check in UIShopItem, across the SliceFX, Chain and Plate categories, wraps a plain equality test in a redundant `? true : false`. That adds noise and invites copy-paste drift. Simplify these checks without changing which item shows as selected.

Right now, for each of the three categories, UIShopItem compares the stored selection in ConfigManager (selItemSliceFX, selItemChain, selItemPlate) with itemData.itemKey. It then runs the result through a ternary that returns true or false, which is already the value of the comparison. So isToSel gets the same value either way, and imgSelected is toggled from it as before. I'm assigning the comparison directly. The switch stays as it is. Folding it into a lookup would be a bigger change than this cleanup needs. Any category that matches no case keeps whatever isToSel held before the switch, which I'm not touching.

The same pattern shows up in other places I'm tidying together with this one. ConfigManager.HasKey wraps PlayerPrefs.HasKey in a ternary. Some code stores a value in a temporary only to return it on the next line. UIWindowSettings passes explicit `(object)` casts to SaveAndSerialize. Removing those casts relies on how SaveAndSerialize is overloaded, and I should confirm the float still resolves to the same overload. A test should pin that each category marks only the item whose key equals the configured selection.